When saving a retail sale invoice in BanLe, a save failure can send the form into a retry loop that never ends, or can end with no error shown at all. This happens when the exception message does not match the voucher number or the dependent voucher's number. The result of the retry is also thrown away, so the caller cannot tell whether the save worked. A separate issue is that reinitialising the item grid attaches its focused-column handler more than once. Saving should report real errors, stop, and return an honest result.

In the save path's catch block, the code inspects the exception message. If the message contains txtSo.Text, it creates a new default voucher number. Otherwise, if it contains chungTu.So and at least one dependent voucher exists, it bumps that number with TangSoChungTuTuDong. After either branch it calls Save() again. The nested if has no else, so when neither condition matches, nothing changes and Save() still runs. That retry fails the same way and recurses, probably without end. The user never sees the original error. The retry's return value is also dropped, so the method reports whatever follows the catch instead of the real outcome.

I'll fold the two conditions into a single else-if and add a final else branch. That branch shows and logs the exception through FrmExceptionNotifier.ShowAndLog, which matches what the outer else already does for other errors, and returns false. Both renumbering branches will return Save() so the retried result reaches the caller. I'm keeping the recursive retry rather than turning it into a loop. Each recursion now changes the number first, so it moves forward. An alternative would be a retry counter. That is more churn, and it would hide the real cause when the message does not mention a number.

Separately, the setup code adds gridViewKhoanMuc_FocusedColumnChanged each time it runs. Removing the handler just before adding it keeps a single subscription, and removing a handler that isn't attached is harmless. A test should force a save exception whose message does not contain either voucher number. It should check that the error is shown once and that the method returns false without recursing. A second test should trigger a duplicate-number exception and check that the retry's result is returned.